A few spots in this view borrow a value whose name means something else, or pass bare numbers. The page-item image size and the vertical mouse-wheel step both use `Item_BorderRight`, a border-layout name, although they mean "20 pixels." A comment even says the vertical wheel moves "Item_BorderRight pixels per step." The language-list update is also called with plain 1 or 2 as its hover mode. This makes the code misleading and fragile. A later change to the border value would quietly resize icons and change scroll speed. I want these places to say what they mean, with no change in behaviour.

Today the read-only setup that runs from `MyMainItem.DisplayFactor` scales the page-item strip and its size with `Item_BorderRight` as both width and height. The download wait image next to it uses plain 30 by 30. `OnMouseWheelY` multiplies `MyMouseWheelYDelta` by `Item_BorderRight`. `OnMouseWheelX` uses a literal 10. The numbers probably match by chance, because the icon is 20 pixels and so is the wheel step. Tying them to a border name couples three unrelated things. Separately, where `MyUseLanguage` is set, `UpdateLanguageList` gets 1 when `MyLanguageMainList.Count == 0` and 2 otherwise. The only hint of what these mean is a comment.

For the image and wheel values I'll write 20 directly. That matches how the neighbouring calls already give 30 and 10 as literals, so the setup block reads the same way throughout. I could add a new shared constant instead. But the icon size and the scroll step are independent choices, and one constant would just recreate the coupling under a new name. Before changing anything, I need to confirm that `Item_BorderRight` really is 20. If it isn't, this stops being a pure cleanup and changes sizes and scrolling. I'll also fix the `OnMouseWheelX` comment so it states 20 pixels.

For the language call I'll pass `HOVERLANGUAGEINSTALL` for the empty-list case and `HOVERLANGUAGEITEMCHOOSE` otherwise. Those names describe the two states: nothing installed yet, versus an item to choose. I still have to check that these constants exist and are in scope here. I also need to check that they hold 1 and 2 respectively, so `UpdateLanguageList` sees the same values as before. The nearby comment about the third argument being 1 or 2 stays accurate if they do. I should also look for other places in the file that still pass raw 1 or 2 to `UpdateLanguageList`, and for other uses of `Item_BorderRight` that aren't really about borders.

Behaviour should be unchanged, so a test should pin that down. At each display factor, `MyReadOnlyImageItemSize` should equal the zoomed 20 by 20. One vertical wheel step should move `MyScroll.PosY` by 20 times the delta. `UpdateLanguageList` should receive the install mode when the language list is empty and the choose mode when it is not.